The code-reader configurator's triggered action that sorts accessories into options (lens cover, extender, DiDo cable, lens accessory, mounting, power cable, web interface cable) refers to the article groups through an `ArticleGroups` type, used only to get member names. That dependency gets in the way of building this code against what the project currently provides. The action should no longer rely on that type. Every option must still be filled from exactly the same article groups as today, because any drift in a group name silently empties an option in the configurator.

In this action, every accessory filter works the same way. It calls `ServiceWrapper.IsMemberOfArticleGroup(mlfb, …)` with a group name built from `nameof(ArticleGroups.X)`. The groups are `Accessory`, `DiDoCable` (used twice), `LensAccessory`, `LensCover`, `MountingAccessory`, `PowerCable` and `WebInterfaceCable`. The only thing the action takes from `ArticleGroups` is the member name as a string. No enum value is passed anywhere, and no other member of the type is used here. So the dependency on that type is thin, but it still ties the file to wherever `ArticleGroups` lives.

That tie is what I want to remove. The code should build without needing that type in reach. The service call already takes a plain string, so the type adds nothing at runtime. Nearby code that filters by article group already passes literals, for example `"SitopPsu8600"` and `"SitopPsu8600ExtensionModule"` in the PSU assistant. Writing the group names as string literals therefore matches how the rest of the product addresses groups.

I'm not adding a local constants holder or a copy of the enum. A private copy would be a second source of truth that looks authoritative but isn't tied to the catalog. A constants class only for this one file adds structure for seven names. I also looked at just adding whatever reference makes `ArticleGroups` resolvable again. That brings back the very coupling I'm trying to drop, and it may pull in more than this action needs.

The main risk is spelling. `nameof` returns the simple member name, so `nameof(ArticleGroups.LensCover)` is exactly `"LensCover"`. Each literal has to match that member name character for character, with the same casing. The compiler no longer checks this. If a name is mistyped, `IsMemberOfArticleGroup` simply returns false for every article, and the matching option quietly goes hidden or empty rather than failing. That hurts most with `Accessory`. It decides which lens covers go to the extender option, and each option's `Visible` is driven by `Any()` on its list. A typo would move every cover to the plain lens cover option and hide the extender option. The two DiDo cable branches must use the identical `"DiDoCable"` spelling so they stay consistent with each other.

Nothing else in this action needs to change. The control flow stays the same: the early `yield break` guards, the empty result when no power supply connection is selected, and the visibility and selection handling. Once no other code in the file uses `ArticleGroups`, the using directive that brings it in may become unused. I'll check that and drop the directive only if nothing else depends on it. The other files probably get matching changes, which also swap helper calls for direct service calls.

A test should pin each option to its group. It should stub `IsMemberOfArticleGroup` to answer true only for a given name and check that articles land in the lens accessory, lens cover, mounting, power cable, web interface cable and DiDo cable lists. Separately, a cover that is in both `LensCover` and `Accessory` must reach only the extender option, and a cover in `LensCover` alone must reach only the lens cover option. With an empty extender list, the extender option should be hidden. Asserting on the exact strings the stub receives also guards against a future typo.